The serial Evomini form's code-behind is hard to follow. Single handlers serve several controls and work out which one fired by casting `sender`. Small decisions are packed into inline `If(...)` expressions. Maintainers reading it step by step have to untangle both. I want the form rewritten in a plain style: each control has its own event handler, and every choice is written as an ordinary If/Else. The form must behave exactly as it does now. That covers the RTD resistance check, the correction-mode radio buttons, the temperature bias, the lux-offset scale labels and the blocked keystrokes in the combo boxes.

Today the form leans on shared handlers. One KeyPress handler covers `CmbSensortype_evmser`, `CmbSensorwire_evmser` and `Cmbfilter_evmser`, and sets `e.KeyChar` to `Chr(0)` for all three. `RBtnCorrezione_CheckedChanged` handles three radio buttons and exits early when `CType(sender, RadioButton).Checked` is false. `LblScala_Click` serves eleven scale labels and reads the value from `CType(sender, Label).Text`. On top of that, the nominal resistance, the red/white back colour, `CorrectionTypeRTD` and `ValbiasTemp` are each decided inside an `If(...)` expression. The behaviour is fine. The difficulty is that a reader has to know which control fired and mentally expand each ternary. The module files that go with this form are being rewritten in the same plain style, so this form should match them.

For the combo boxes and the scale labels, I give each control its own handler. Each combo box handler sets `Chr(0)`. Each label handler reads its own label's `Text`, so the casts on `sender` disappear. It means more, shorter methods, but every `Handles` clause names exactly one control, and a reader can go from a control straight to its code.

The radio buttons need more care, because the body is long and identical for all three. Copying it three times would be a maintenance hazard. Instead I move the body into a private `Correzione(sender, e)` that no longer carries a `Handles` clause. Each radio button gets a one-line CheckedChanged handler that calls it only when that button is `Checked`. Switching between two buttons raises CheckedChanged twice, once for the button being unchecked and once for the one being checked. Only the second call reaches `Correzione`, which is the same single run the early exit gives today. `sender` and `e` are still passed through, because the body forwards them to the `TxtCorrErr_*_TextChanged` handlers.

The inline expressions become explicit branches with the same values. `nominale` starts at 100 and becomes 1000 when `CmbSensortype_evmser.SelectedIndex = 1`. The back colour turns red when `Math.Abs(res - nominale) > 1` and white otherwise. `CorrectionTypeRTD` is 1 when the sensor-error button is checked and 2 otherwise. The bias is divided by 1.8 when `Gradi = 1` and then multiplied by 10 before `CInt`. That keeps the conversion to an integer on the final product, exactly where it is today. The image and mark visibility still compare `res <> nominale` exactly, and the surrounding Try/Catch does not change.

Two things I want to confirm while doing this. First, that nothing else calls `RBtnCorrezione_CheckedChanged` or `LblScala_Click` by name. Second, that the designer file does not wire these events itself, since moving them into new methods would then create duplicate or missing handlers. The companion module changes follow the same pattern: explicit loops in place of LINQ and explicit branches in place of `If(...)`.

A test should check the following behaviours:
- Clicking each of the eleven labels, from `Lblm500` through `Lblp500`, moves `TrackBarsens3` to that label's number.
- Checking each correction radio button runs the correction update exactly once.
- Unchecking a button does not run the update.
- `CorrectionTypeRTD` comes out as 1 or 2 to match the checked button, and the no-correction button disables `Grb_Correrr_evmser`.
- A resistance more than 1 away from 100 (or from 1000 when the sensor-type index is 1) turns red, while one within 1 stays white.
- The bias gives the same `ValbiasTemp` as before with `Gradi` at 1 and at another value.
- Typing into any of the three combo boxes is still swallowed.